Element kinds are written as raw integers across the drawing code. The wall line is 21, the plain wall is 25, partition walls are 500, 501 and 502, structural walls are 510, 511 and 512, and the corner area is 73. The commands that create elements assign these numbers. The element class that renders and hit-tests them compares against the same numbers. Nothing ties the two sides together, so a typo or a later renumbering would silently break rendering colours or wall hit-testing. Kinds should be referred to by a shared, named definition so both sides stay consistent and the code reads clearly.

In this element class, the polyline building code picks stroke and fill colours by comparing DataKind with literal numbers. If the kind is 501 it uses PaletteManager.WallLineColor_PartitionWall. If it is 511 it reads WallLineColorStructuralWall from the XML config. In the fill-only path, 511 or 512 gets the structural colour and 501 or 502 gets the partition colour. Two geometry routines check whether a point lies on a wall's outer line, and both run only when this.DataKind is 21. Meanwhile the commands that create walls assign 21, 25, 501, 502, 511 and 512 directly. A few have Japanese comments saying what the number means, and many have none. The real problem is that the producer and consumer of each kind agree only by coincidence of literals.

The fix is to name each kind once, on BaseDef, and use that name everywhere. The names are EL_KWALL for 21, EL_WALL for 25, EL_PARTITION_WALL, EL_PARTITION_POLE and EL_PARTITION_AREA_POLE for the partition family, the matching EL_STRUCTURAL_* names, and EL_CORNER for 73. An enum would be tidier, but DataKind is an int that is persisted and compared all over the codebase. Switching its type would ripple much further than this cleanup needs. Integer constants drop in with no behaviour change. I keep every branch structure and colour source exactly as it is and only swap the operands. The fill-only branch still tests structural before partition, and the stroke branch tests partition first, as before.

Edge cases: the constants must hold exactly the old values. If EL_PARTITION_POLE were accidentally 500 rather than 501, partition walls would lose their colour. In one command file a switch still uses case 25, case 21, case 500 and case 510 as labels, and only its assignments change. That is fine whether the constants are const or static readonly. Const also lets those labels be converted later. The remaining command files that create walls, areas and corners need the same substitution, and other files still need a look for stray literals.

A test should pin the numeric value of each BaseDef constant, since saved drawings depend on it. It should also build one element of each kind and check three things. Partition and structural poles get the expected stroke and fill brushes. Area poles get the fill. The on-outer-line checks still return their results only for EL_KWALL elements.